The timeline drawing code is hard to follow because several names say the wrong thing. The variable holding the seconds in 24 hours is named as if it were one block's length. The alarm-drawing loop names the start and end event type codes as if they were second counts. The row-drawing routine uses bare x, y and z for a row top, a row height and a title position. The comment on m_Scale lists the block lengths for each scale level in an order the drawing math contradicts. Names and comments should describe what the code actually does, with no change in behaviour.

The time-label routine keeps 24 × 60 × 60 in a variable called perBlockSec. It uses it in three places: to compute baseSec modulo a day, as the day term in the wrap, and to set endSec a full day plus twelve steps past the start. None of these is a block. A block is perStepSec. So anyone reading "perBlockSec * 2 - perStepSec * 6" thinks two different block sizes are being mixed. Naming it perDaySec makes the modulo-a-day reading obvious and matches the "24小时的秒数" comment beside it.

The m_Scale comment is wrong in a way that matters more. It says scale 1 is a quarter hour per block and scale 6 is twelve hours. The explanation next to baseSec says that at scale 1 the first label sits at (48h − 36h) % 24h = 12:00. Since that label is six steps before midnight, perStepSec is six hours at scale 1. The scale comment is therefore reversed, and I am correcting it to 6, 2, 1, 1/2, 1/6, 1/12 hours for scales 1 to 6. Scale 3 stays at one hour per block either way. I am only fixing the documentation here. Whatever maps the scale to perStepSec is unchanged, because the drawing is already consistent with the corrected reading. The trailing inline arithmetic comment on baseSec ("24h*2 - 3h") reads as a worked example at some other scale. I am leaving it alone, though it may be worth a later look.

In DrawHorizontalCompartLine, x is the top of the channel rows (m_Rect.Top plus the header height), y is m_TimeLinePerChnHeight, and z is the vertical position of each channel title. Calling a vertical coordinate x is actively misleading next to graph.DrawLine, whose x arguments are m_Rect.Left and m_Rect.Right. I am renaming them rowsTop, rowHeight and titleY. The expressions stay term for term the same. Each of the four iterations still draws a title 20 px in from the left and a separator at the top of row i. The closing line still sits at rowsTop + rowHeight * 4.

In the alarm painter, roundSec = 1 and closeSec = 2 are compared against the event type. They are not seconds at all: 1 opens an event and 2 closes it. Renaming them almStartType and almEndType makes the state machine readable. With onOff set, only an end closes the event; with onOff clear, only a start opens one. I considered a shared enum, since the companion cleanup elsewhere replaces literals like 513 and image indexes with MyDef enum members. I don't know whether MyDef has an alarm event type enum, though, and adding one is more than this cleanup needs. Local, well-named constants keep the change contained. If a suitable enum turns out to exist, switching to it later is trivial.

Nothing else in this file has to change, since every use of each renamed local sits inside its own method. The related work in other files (SetScale's stray semicolon, tempFileOffset, the tree image indexes) is independent and does not touch these names.

Because this is pure renaming plus a comment fix, the test is that rendering is unchanged. Draw the timeline at each scale from 1 to 6, at a zero offset and at a nonzero offset, with alarm logs that include an unmatched end, a repeated start and a sub-second event. The pixels should be identical before and after. Scale 1 at offset 0 should still put midnight on the centre marker.